Code that consumes the CTP-style enums in the Jallazo.Common.structs namespace refers to some members by their CTP-prefixed names, such as the THOST_FTDC_OF_*, THOST_FTDC_OST_* and HedgeFlag_* forms. These names are not defined today, so that code fails to compile. Those names need to resolve to the same underlying byte values as the existing members, without changing any of the values.

Today TThostFtdcOffsetFlagType, TThostFtdcHedgeFlagType and TThostFtdcOrderStatusType define only short names like Open, Close, CloseToday, Speculation, Hedge, AllTraded, NoTradeQueueing and Canceled. Each is backed by an ASCII byte such as (byte)'0'. Callers written against CTP naming use prefixed identifiers, and those do not exist. Renaming the existing members would break every current user. Adding aliases with C# enum member aliasing (a new member set equal to an existing one) keeps both spellings, and each alias is the same value, not a new one. The other enum files are getting the same kind of alias additions, so this keeps the approach consistent.

I add only the aliases that callers need: Open, Close and CloseToday for offset flags, Speculation and Hedge for hedge flags, and AllTraded, NoTradeQueueing and Canceled for order status. One edge case is that ToString and Enum.GetName on an aliased value may return either name, so any code that serializes these names still needs a look. A test should assert that each alias equals its base member's byte value, for example THOST_FTDC_OST_Canceled == Canceled == (byte)'5'. It should also check that Enum.GetValues reports no new distinct values.